The UI test helpers give no way to get past a modal box. A test that presses a button which asks a yes/no question or opens a save dialog (for example, exporting or deleting the system log) blocks until a human answers. Tests need to answer these boxes the way a user would, and to wait on a condition with a timeout, so that such flows can be covered automatically.

Today the helper class has a private WaitWhile, which loops while a condition holds until a millisecond limit runs out. It is only used for the tooltip wait. Nothing deals with a modal box. Pressing a handler that shows a message box or save dialog runs that box's own loop, so the test thread never gets control back. I need something armed before the press that fires from inside the modal loop. A WinForms Timer does that, because its Tick runs on the UI thread's message pump even while the box is up. Every 50 ms it looks through Application.OpenForms for a form that is Modal and does not need Invoke. If there is none it keeps waiting. Once it finds one, it disposes itself so it answers only once.

For a message box it clicks the button whose text is the DialogResult's name, such as Yes, No or OK. For a save dialog it puts the file name into the DropDown-style ComboBox and clicks "Save". This probably depends on managed dialogs like Mono's, and that still needs a check. I am also making WaitWhile public, so tests can wait on settings being saved. The system log test should show that No leaves the rows in place, Yes deletes them, and the export writes the named CSV.